The machine status panel mixes several overlapping words for the same condition. Different stations report "Running", "On", "Busy" or "Cooking" when they mean working, and "Fault" or "Broken" when they mean broken. The sample entries also use labels that don't fit what they show, such as "Cooling" at 265 °C. Every station, including the sample rows that fill the panel, should use one small set of bakery states, so the panel reads consistently and each label matches the situation it describes.

This file fills the panel with sample machines when _mine is empty. It adds nine entries with a name, an index, a MachineState, a progress value and a detail string. Its Update advances only the entries in the running state, by 0.05 per second, wrapping at 1 so each bar loops every 20 s. Other entries keep the progress they were given. The stations are moving to a single vocabulary: Working, Idle, Broken, Clogged, Done, NoFlour, TooHot and TooCold. Once the old members go, every reference here has to be remapped, or it won't compile.

I map by meaning, not by old spelling. Running becomes Working. The oven labelled Cooling at 265 °C is really overheating, so it becomes TooHot. The packer tagged ConnectionMissing at 12 °C becomes TooCold. The proofer at 1f in CoolingDown becomes Done, which is what the Proofer station now reports when doughs are ready. The nearly empty silo becomes NoFlour, matching the silo station. Fault becomes Broken, and that includes the argument to LineTexts.FaultName, so the detail text stays tied to the state. Idle is unchanged. I could keep the old names as aliases, but that would preserve exactly the ambiguity I'm removing.

The Update check must follow the rename to Working. Otherwise the sample bars silently stop animating, because nothing else advances them. Non-Working entries, including the Done proofer at full progress, should keep their fixed values. A test should seed the list and check that Working entries advance and wrap at 1 while the others stay put. It should also check that FaultName(Broken) still yields text. Other references to the old state names elsewhere probably still need a look.